Recovering a guide group's PDF (precuperapdfgd) goes wrong when none of the group's signed guide PDFs are on the FTP server yet. The join step then has no pages at all, but it still tries to save the output. That most likely fails outright, or would leave an empty joined file. What I want: a group with nothing to join gets no joined PDF (no 666_5001.pdf for group 5001), stays in state EN, and has nothing recorded in SAPDocumentos. The group can then be retried later once its signed PDFs arrive.

The join routine adds pages from each input PDF to an output document and then always calls output.Save on the output file name. It returns an empty string as its success message. Nothing checks whether any page was actually added. When every signed PDF of the group is missing from the FTP server, output is still an empty document at the point of saving. PdfSharp probably refuses to save a document with no pages, and throws instead of returning a message the caller could act on.

I want the join to report this case the same way it reports other problems: as a non-empty return string. So just before saving, I check output.PageCount == 0 and return "No pages to join". I prefer this over having precuperapdfgd count the files beforehand. The join routine is the one place that knows how many pages were really collected. An input file might also exist and still contribute nothing, and this check covers that too. I still need to confirm how precuperapdfgd handles a non-empty result. It should skip copying the guide PDFs, skip setting the guides and the group to EM, and skip writing SAPDocumentos. The test will tell me whether that already holds.

The edge case that matters is zero input files. A partial set, such as only 52_101 present, still yields pages and goes through the normal path. That path isn't changing here, so I won't pin it with a new test now. In the no-pages case, the output file must not be created at all, because a leftover empty or broken 666_5001.pdf would confuse a later run or the user.

On the test side, the existing test builds the whole scenario inline: it clears the tables, creates the FTP folders, sets FTP_ROOT and PROGRAM_FTP, inserts NorreRex, NorreRexChasis and DTESii rows for group 5001, generates the four signed PDFs, and runs precuperapdfgd. I'll pull all of that into a helper that takes the signed PDF names as a params array. The pdf folder becomes a field so that each test can assert on it. The existing test then calls the helper with "52_101", "52C_101", "52_102", "52C_102" and keeps its assertions on page order, EM state, and the copied 52_102_OK.pdf.

The new test calls the helper with no names. It asserts two things: pdf + "666_5001.pdf" does not exist, and a single query over NorreRex and SAPDocumentos returns "EN|0". That query pins down both that the group stayed EN and that no SAP document was recorded, so a failed join can't quietly advance the group's state.